The network-setting views and the Top settings list contain misspelled identifiers, such as the primary-selection handler, the item-list reload method and several local variables, along with vague local names like "item", "net" and "tag". These make the code harder to search, read and review, and the doc comment repeats one of the misspellings. I want the spelling corrected and the names made descriptive across these views and their view models, including every caller and markup reference. Behaviour must stay exactly the same: selection, edit, delete confirmation and cross-view refresh should all work as they do today.

Today the network-setting code-behind reacts to a primary list selection through a handler named OnSelctPrimary. The summary above InitSelect repeats that misspelling when it explains that setting SelectedIndex raises the handler, which then enables the primary buttons. The sibling acts view has a handler with the same misspelling and a local called selecedItem in both of its delete handlers. The view models and the Top page expose a public ReroadItemList. None of these names is wrong in behaviour, but each one defeats a text search for the correctly spelled word and reads like a mistake. I want to fix the spelling everywhere at once so the names stay consistent across the sibling views.

The handler rename is the part with real risk. OnSelctPrimary is almost certainly wired from markup, probably as a selection-changed event on the primary list. If I rename only the code-behind method, the view will fail to build or fail to load, depending on how the markup is compiled. I still need to check the markup for both views and update every reference. The same applies to ReroadItemList. It is public on the Top view model and on the acts view model, so every caller has to move with it, including the call that reloads the list before UpdateBtnAndSelectState. A project-wide search for both old spellings should come back empty once I'm done.

While I'm in these handlers I'll tidy a few things that only affect readability. OnEditPrimary, OnEditSecondary and OnDeletePrimary each store the result of SelectPrimaryIndex or SelectSecondaryIndex in a one-use bool, and one of them compares it with "== true". Testing the call directly says the same thing with less noise. In both delete handlers the display name goes into a local called "item", which is easy to confuse with the selected item itself. Calling it "title" matches what the acts view already uses for the same purpose. The looked-up sibling views, "net" in one file and "tag" in the other, become actsView and nwstView, so the reader knows which view is about to be refreshed.

I'm deliberately leaving the model property names alone. Nmme_ForDisp and Anme_ForDisp are odd, but they live on the data types and probably feed bindings elsewhere. The resource key NetworkSettingNwst_Msg_DeleteSettingCinfirm is also misspelled, but renaming it means touching the resource files and every lookup. Both are wider changes than a local cleanup and deserve their own pass. The Japanese doc comment on the Top method stays as it is.

I need to check that nothing changes in behaviour. The delete flow still captures the selected item before the await, so the dialog names the item that is actually deleted. The early return when nothing is selected stays in place. The recursion guard that only calls NextPage_Disappearing when sender is non-null is untouched, apart from the local's name. The null-conditional calls on the looked-up views remain, so a missing sibling view still means no refresh rather than a crash.

For verification, a clean build is the first gate. I also need to confirm that the markup no longer mentions OnSelctPrimary. At runtime, selecting an entry in each primary list should still enable the primary buttons and show the secondary open button under the same conditions as before. The delete dialog should still show the entry's display name, cancelling should leave the list unchanged, and the Top page should still reload its list and update its selection state through the renamed method. If there are UI tests, they should pin down the button-enable behaviour after selection, since a broken event binding would fail there silently rather than loudly.